When the player switches from a theme they can't play to a theme they bought with coins, the main menu still blocks clicks on the purchased theme. This happens if their star total is below that theme's requirement. A theme bought with coins should be playable no matter how many stars the player has.

After a theme change, this part of MenuManager turns the Play, Options and Shop buttons back on. It then hides RaycastBlockerTheme only when _starsRequired for _currentThemeID is at most the star count it reads from the Stars/Insert/amount text. The comment says a theme opened with coins was already cleared in BuyTheme. That holds right after the purchase, but not later. If the player starts on a locked theme, where the blocker is active, and then arrows to a theme with Theme_N_Opened set to 1, the star check fails and the blocker stays on.

I'll widen the condition so it also hides the blocker when PlayerPrefs reports "Theme_" + id + "_Opened" as 1. That is the same flag the purchase path probably writes. Relying only on BuyTheme isn't enough, because the blocker's state carries over between theme switches.

For the test, set ThemeID 0 and Theme_1_Opened, and set _starsRequired to 7 for both themes so that stars alone can't unlock either. Check that the blocker is active on theme 0. After clicking ChangeEnvironment_Right, check that both ThemeRestriction and RaycastBlockerTheme are inactive.